When the drawer settings open, the alarm switch shows the stored "Alarm wenn Lade offen" value, but whatever depends on that switch does not follow it. Only a later change by the user updates it. The dependent state should match the loaded alarm value from the start.

The Alarm getter builds the EnumVM lazily and calls mAlarm.SelectValue(Model.AlarmOnOff) before it subscribes AlarmChanged to SelectedValueChanged. If SelectValue raises SelectedValueChanged, that first notification fires with no listener. AlarmChanged never sees the loaded value, so whatever it updates stays at its default until the user toggles the switch. The fix is to subscribe first and select second, so the initial selection goes through the same handler as a user change. I could call AlarmChanged by hand after SelectValue instead, but reordering keeps a single path. The print settings' TaxPrint getter has the same ordering problem and needs the same swap.

One edge case needs a look. If SelectValue does not raise the event when the model value equals the EnumVM's default selection, the handler still won't run for that value. A test should build the view model with AlarmOnOff set to each option, read Alarm, and check that the state AlarmChanged controls matches.